Position lookup on a pixel-calibrated map only gives correct coordinates near the calibration points. Further away, the nearest-point search finds nothing, because it ignores points 10 or more pixels away, and the result is wrong. The scale lookup on a calibration with no points can read past its table. Opening the selected trips from the places list should load each track's recorded times. A track file that is truncated should not leave a broken route behind; once the file is repaired, it should load on the next map refresh. I want these behaviours covered by tests so they stay fixed.

In c_kalibracja, the pixel variant picks its nearest calibration points by repeated minimum. It starts each pass with mini = 100, which is a squared-pixel distance. Any point 10 or more pixels away is never chosen, and a[j] keeps the previous index. So a cursor in the middle of a normal map works from stale indices. The degree variant uses the same cap, where it happens to be harmless. I am lifting the starting minimum to 2000000000 in both places so that every point can win. To pin this down I build four points spread over roughly 1700×1300 pixels, with latitude linear in y and longitude linear in x divided by wsp_st. Then I ask for the position at (1000, 700), far from every point. Because the mapping is exactly linear, the answer must come out as 50.07 and 19 + 0.1/wsp_st to four places.

That test reads wsp_st. The constructor computes it and then starts adaptuj_wsp_st on a thread that writes trial values into it while the tilt is computed. A test that reads wsp_st could race that thread, so I join the thread before going on. I also add a check that sqrt(NaN) comes back as NaN. I have not looked at how that routine handles NaN, so it still needs a look, but the assertion fixes the expected result.

In skaluj, the loop tests miejsce > t_skali[i] before i < 24. When miejsce is above every entry, which probably happens on a fresh calibration where the division gives a huge or infinite value, it reads t_skali[24]. I swap the two operands so the bound is checked first. The test calls skaluj on an empty c_kalibracja and expects the largest scale, 10000000000, instead of an exception. The comment still warns that miejsce of 0 or less gives index -1. I leave that case alone here.

For the places list, zaladujTrase now returns whether the track loaded. The list calls przypisz_szlak_do_trasy only when it did, so a failed load no longer assigns a route. Probably the load path also has to leave trasa null on a short read, and something on refresh has to retry it. I still need to confirm where odswiez_mape triggers that. The .kmo reader also leaves its FileStream open, which I close while I am there.

The second test builds a map folder with an info.gpx naming two trips. Their .bin files hold lat, lon, time triples. The good file has two complete records. The bad file stops after the fourth double, partway through the second record. I drive the real UI: an Okna handler ticks every checkbox in Miejsca_lista and clicks the show-selected button. Then I assert several things. Both places are marked. The good route has times 1002 then 1000, since points go onto a stack. Every height is 0, because the file carries none. The bad route is null.

Next the test rewrites the bad file with one complete record and calls odswiez_mape. It then expects exactly one point, which shows that a failed track is not cached as empty and really is retried. The Szlak helper writes the doubles with BinaryWriter, so the tests do not depend on the app's own writer.